When a settings file is new and a scale's zero-range and zero-track-band values are missing, the defaults read wrong on machines that use a comma as the decimal separator, such as German systems. A zero range that should be 1.9 can come back as 19. The defaults must read the same in every culture so that a fresh setup behaves identically everywhere.

When a setting is missing, `GetSetting` returns the fallback string it is given. For `ZeroTrackBand` and `ZeroRange`, that fallback is built with `ZERO_TRACK.ToString()` and `ZERO_RANGE.ToString()`, which use the current culture. `Single.Parse` then reads the result with `CultureInfo.InvariantCulture`. Under de-DE, a default of 1.9 turns into "1,9". The invariant parse treats the comma as a group separator and returns 19. This is the exact case the nearby comment says must not happen. Values written by SaveSettings are invariant already, so only new files or files without these keys are affected.

The fix is to format the two default constants with `CultureInfo.InvariantCulture`, the same way `GRADS` is already formatted on the line above. Writing and reading then agree in every culture. I don't want to parse with the current culture instead, because that would break the invariant values already stored in files. `MOTION_BAND` is an integer, so a decimal separator can't affect it and I'm leaving it alone. A test should switch the thread culture to de-DE, resolve the settings manager against a new file, and assert that `ZeroRange` equals 1.9f. It must restore the original culture afterwards so other tests are not affected.